The downgrade routine still deletes files after a failed copy. When a copy error is logged and swallowed, the cleanup in the finally block deletes anyway, and it also deletes relative to the current directory when no temp folder is given. Cleanup should run only after every copy succeeds and a temp folder is set, and copy failures should reach the caller so a half-finished downgrade is not treated as done.

Right now the downgrade method logs its start, copies each file from the origin to the destination, and logs any file it cannot find. The catch block logs "Erro no Downgrade.Backup" and swallows the exception. The finally block then always calls DeleteFiles(caminhoArquivoModels, folderNameUpdateTemp). So an exception in the middle of the loop still triggers deletion, which can remove files the downgrade needed and leave the user with no working copy. The existing comment notes that with the default empty folder name the paths resolve relative to the current directory, so deletion can hit the wrong place. Any exception DeleteFiles throws is already rethrown by the inner catch.

I'll set a local flag, copiaConcluida, to true only after the loop finishes, and guard the delete on that flag plus a non-empty folderNameUpdateTemp. The catch will keep logging but then rethrow so the caller learns the downgrade failed. I'm keeping the try/finally shape rather than moving the delete into the try body, because that keeps the cleanup's own error handling untouched. I also need to update the comments in both blocks. The caller probably needs a look, since it will now get exceptions it never saw before.

Tests should cover three cases. A copy failure must propagate and leave the temp files in place. An empty or null folderNameUpdateTemp must delete nothing. A fully successful copy must still run the cleanup.